Several xUnit test methods in the SnapIn.Tests suite have names that start with a "JobNN_" prefix, for example Job14_CreateListRenameAndDeleteSnapshots. The number ties each test to a numbering scheme that the test itself does not carry. That scheme makes the names noisy and awkward to read in the test runner, and it sorts tests by number rather than by what they do. Each test should be named only for the behaviour it checks.

Today the snapshot tests in this file are named Job14_… and Job15_…. The same prefix appears throughout the suite, on the disk, server, session, igroup and storage-system tests, up to Job20. The number means nothing to someone reading a runner report. Some numbers, such as Job14 and Job18, cover more than one test, so they do not even identify a test uniquely. The descriptive part after the underscore already says what each test does, so I drop the prefix and keep the rest as it is. I could collapse tests under a trait or category instead, but nothing appears to use the numbers as a grouping, so a plain rename is enough.

The bodies stay untouched. The fixture data still carries the numbers, in lun and snapshot names like "lun14" and "snap14r", and I leave that alone because those strings only need to be distinct per test. I have to rename the tests in the other test files in the same pass so the convention stays consistent. I should also check that no two tests in a class end up with the same name, and that nothing filters tests by the "Job" prefix, such as a build script or runner filter. That second point still needs a look.